The interop wrappers call `il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer fits the binding, which now returns the exception pointer through an `out` parameter. Every call site, including the UxmlFactory constructor wrapper, needs to match so the project builds again. Native exceptions must still surface as managed ones.

The UxmlFactory constructor wrapper zero-initialises a native pointer `ptr` and passes a null argument array. It invokes the native parameterless constructor through `il2cpp_runtime_invoke`, handing over `ptr` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. The exception slot is really an output: the runtime writes the native exception object into it, or leaves it zero. So the binding declares it as `out`, and a `ref` argument no longer compiles. I only change the modifier to `out`. I keep the default initialisation, which is harmless, and the follow-up exception check.

The same pattern repeats in every wrapper that calls `il2cpp_runtime_invoke`. That includes the display-class closure and constructor, Instantiate, BindItem, and the UISettingEnum methods. Each has to switch to `out` together, or the build still fails. Behaviour should not change. A test should pin that a failing native constructor still raises a managed exception, and that a successful one leaves the slot zero and raises nothing.